The comments in the test classes still carry planning references such as "Issue 9:" on the class comment and "Job 1:", "Jobs 6 and 7:" or "Job 12 (administrator):" on the individual tests. Those numbers point to a work breakdown nobody reading the tests has. They also clash across files, since MastersTests and ReceiptsTests each have a "Job 18" and InputTests has its own "Job 12". Every comment should say only what the test covers, and the suites should read the same way. No test behaviour should change.

In MastersTests, the class comment starts with "Issue 9:" and then lists the masters covered: banks, bill types and sections, units, DDOs, DP codes, budget, office control and years. The next line names the users and the seed file db/seed/32-masters.sql. Almost every test method has a comment of the form "Job N: …" followed by a plain sentence about what the test does. The method names already say what each test checks, and the rest of each comment explains it in words, so the numbers add nothing a reader can use.

The numbers also mislead. They are local to this class but look global: ReceiptsTests has its own "Job 18" for the CR challan, and InputTests has its own "Job 12" for the pension bill. The numbers are not in order in the file either. "Job 12 (administrator)" and "Job 6" come after "Job 18", so anyone trying to follow them as a sequence gets lost. The same prefixes appear in AdminTests, RegistersTests, InputTests, CounterTests, ReceiptsTests and probably other test files, so this is a consistency pass across the suite, not a fix to one file.

I could renumber the comments or turn them into a shared index, but that only keeps the planning structure alive and would break again as tests are added. Removing the prefixes and keeping each sentence is the smaller change, and each comment stays true to its own test. Where a sentence started in lower case after the colon, I capitalise its first word: "two banks saved…" becomes "Two banks saved…", and "the bank account form…" becomes "The bank account form…". The rest of the wording stays as it is.

Four comments need more than trimming. "Jobs 6 and 7:" covers the shared section-and-unit theory. It becomes "Sections and units get their codes from the database…", and the continuation line "are renamed, searched and deleted." stays unchanged. "Job 12 (administrator):" loses its number but must keep the point that the administrator does this search, so it becomes "The administrator: a search by the DP code alone…". In ReceiptsTests, "Job 18's checks" and "Job 19's checks" would mean nothing without the numbers, so I name the page instead: "The CR challan's checks" and "The receipt challan's checks".

Some information must survive the edit. The user codes (u6, u32006, u25, u5), office 3201, DO 32010 and the seed-file references stay in the class comment, because they tell a reader which start data the tests depend on. In ReceiptsTests the note "(start data of 01/12/2026)" stays, and in AdminTests the line naming db/seed/30-admin.sql stays. Only the issue and job labels go.

This touches comments only. The attributes ([Fact], [Theory], [InlineData]), the method names and every assertion string are unchanged, including "Saving failed..., Check Your Input (BAS Desc)" and "Input string was not in a correct format.". No test needs to be written for a comment change. The suite should build and pass exactly as before. Afterwards, a search of the test project for "Issue " and "Job " at the start of a comment should find nothing left, including in files I have not opened yet.